The early campaign levels (Level1, 2, 4 and 5) should play their scripted events: the tutorial that refuses off-lesson moves, comics that bring in hidden cars, and the boss cutscene camera. Today they only cycle through the five plain layouts. The device tests that drive the pad and touch paths rely on Level1 being a plain skirmish, so they should keep working once it becomes a scripted tutorial.

BattleScenes.Register gives every campaign level one of five plain layouts through CampaignLayout((level - 1) % 5 + 1). I want the levels with events to get their own layouts first, falling back to the plain cycle for the rest. Level1 then turns into the driving tutorial and is no longer a free board. Its own layout puts the hero Fighter at 1 2, so the tests that tap 1 3 to select it and then move it to 2 4 on a plain board would probably break. Level6 still comes out of the plain cycle and uses the same layout that Level1 had before. Sending these tests to Level6 keeps their coordinates and expected lines as they are.

Level6 is only reachable with enough progress, so each device test starts with Play.Start(type, "Progress", "6") and clicks Level6 rather than Level1. The pad test doesn't name the level, so it probably also depends on progress to decide which level the map cursor lands on. Only the start arguments change there. Its stick and pad steps and the expected "at 1 5 moved" stay as they are, and I still need to check that against a run. The battle and rule tests move to Level6 in the same way, and the win test now expects progress 7. New event tests cover levels 2, 4 and 5.